The transform manipulator misbehaves when its object is switched off and back on. Old loops and tweens keep running alongside the new ones, and a HalfAndBack rotation can come back swinging the wrong way. The rotation types ignore the ease chosen in the inspector and always move linearly. A move with zero steps spins forever and freezes the game. I want each re-enable to start one clean movement from the authored settings, the chosen ease respected, and a zero-step move to simply do nothing.

OnEnable calls StartMovementBasedOnType, and OnDisable only makes the body kinematic and writes back the pose. Disabling just the component does not stop its coroutines, and LeanTween tweens do not stop when it is disabled. So after a disable and enable, the old loop, tweens and pending trigger reactions are still running when a second loop starts, and the two fight over the transform. HalfAndBack also flips _rotAngle on every swing, so the object can come back with a reversed angle. I will stop all coroutines and cancel the object's tweens at the top of OnDisable, before the pose reset, so nothing outlives that reset. I will also record _rotAngle in OnEnable and restore it on disable, so every start uses the authored angle.

The ease-picking method starts from LeanTweenType.linear and only swaps in another ease for OnTriggerMove and OnTriggerRotate. Every other type, OnTriggerFreeFall included, therefore ignores the ease set in the inspector. Starting from _easeTypeFirstHalf instead fixes the rotate types and leaves the trigger branch alone. The comment about OnTriggerFreeFall needs to change to match.

In the step-move coroutine, a _moveStepCount of 0 means the inner loop never runs. The outer loop then yields only on the start delay, so it spins without pause. I will exit the coroutine right after GetMoveStepAmt when the count is below 1, which also covers negative counts, and drop the comment that warned about the spin. Tests should check three things: a disable and enable leaves one active tween and the original angle; a rotate type uses its configured ease; a step count of 0 returns at once without hanging.